The example host can open books, press commands and write reader frames. It has no way to drive the reader's new reading modes, though. Once auto-scroll or speed read is started, their play, pause, skip and stop buttons can't be reached from standard input, and neither can their speed. Nothing in the host's output says which word the speed reader is showing. I want a line such as "Speed <n>", and the mode's command names, to work on the running reading mode the way the ribbon's slider and buttons do. After each line the host should also report the speed reader's current word, so a scripted session can follow speed reading.

Right now Execute looks for an ICommand property of the given name on MainViewModel.Instance and then on its CurrentBook. If it finds one it runs it, or says it can't execute now. The reading modes live on BookReaderPage.Static.AutoReader, an AutoReadController. It exposes PlayCommand, PauseCommand, SkipForwardCommand, SkipBackwardCommand, StopCommand and a double Speed. None of these are reachable from the host. WriteFrame reports only the frame path and the render position.

I'll add the AutoReader as a third target in the same loop, after vm and CurrentBook. That way the commands resolve with no new syntax, and the earlier targets still take precedence. For Speed, the typed argument needs to set a property instead of running a command, much as a slider bound to it would. So when the name is a writable property of type Double, I parse the argument with the invariant culture and set it. I'd rather make it generic over Double properties than special-case "Speed". Any later number setting on a controller then works too. If the argument doesn't parse, the property is skipped and the loop goes on to the next target. When there is no reader or no running mode, the target is null and gets skipped, as a missing CurrentBook already is. One thing still needs a look: after the loop, an unmatched name should probably keep its existing "not found" handling.

For the word, I take the same approach as the speed read test. It's the Label in the page's visual tree whose parent is a Border. I print it only when an AutoReader is running and the label exists. That read touches the UI, so it goes through DeviceHost.Dispatcher.Invoke like the frame write. The header comment gets updated for "Speed <n>" and the printed word. To check it, a scripted session should go: open a book, "read" to start the speed reader, "Speed 600", "PlayCommand", then "PauseCommand". The printed words should then advance and stop. A malformed "Speed abc" should change nothing.